Several identifiers across the code base are misspelled or misleading. Examples are `_descriptin`, `_mainTaleAliasName`, `footerHeihgt`, `connectSring`, and a `strYear` that actually holds a backup file name. In the view SQL builder, `parent` holds only opening parentheses. These names should say what they hold so the code is easier to read and maintain, with no change in behavior.

In the view-building code, a local string named `parent` is built up with one "(" for each relation except the last, that is, `relationsLength - 1` times. It is then placed between the field list and `mainTable` in the `from` clause. The joins appended later presumably close these parentheses. The name `parent` suggests a parent table or node, which is misleading right next to `mainTable` and `mainTableAlias`. I am renaming it to `parentheses`. It is a purely local rename covering the declaration, the loop, and the `AppendFormat` call, so the generated SQL is byte-for-byte the same.

The other renames in this pass follow the same idea. Private fields keep their public properties (`Description`, `MainTableAliasName`, `UnionTypes`) unchanged, so callers are unaffected. I still need to check for any reflection or serialization that depends on private field names. There is no new behavior to test. Existing view-generation tests are enough if they confirm the emitted SQL, including the leading parentheses, is unchanged and everything still compiles.